Tables that match no entry in the custom bill-printer list make the bill job target a printer literally called "default". No printer has that name, so those bills fail to print or go nowhere. When nothing matches, bills should go to the system's default printer.

Right now the table key is built from `db.getTableName(tableId)`, and `printerName` starts at the sentinel "default". The loop walks `customBPrinters` and stops at the first entry that matches. When no entry matches, the sentinel goes straight into `bxj.PrinterSettings.PrinterName`. "default" is not a real queue name, so the job probably ends up invalid instead of falling back. The code comment even says the name "stays default", which reads like a placeholder that was never resolved.

I want to keep the sentinel and resolve it only at the point of assignment. A freshly constructed `PrinterSettings` carries the system default printer's name, so I use that when `printerName` is still "default". Entries that really matched pass through as they are. I could drop the sentinel and test for null, but the sentinel is probably compared elsewhere too, so I leave it. I'll update the comment to say the default printer is used. One edge case: a configured entry that names "default" on purpose now also maps to the system default, which is reasonable.

A test should pin down that an unmatched table sets the system default printer's name and a matched table sets its configured name.